The comparison kinds used by test implementations have no single declaration that shows, next to each member, the token stored in project XML and the text shown to users. This file holds only a static helper class, ComparisonTypeClass, that reads those values back by reflection. Its code is repeated almost line for line in the helpers for related enums, and it pulls in unrelated namespaces. I want ComparisonType declared in this file, with each member's stored token and display text, its numeric values and its underlying type all visible in one place. The separate per-enum helper class should go.

Today the file holds ComparisonTypeClass. It has three members. ToXmlString and ToDisplayValue each take the field for the value, return an empty string when there is no field or no attribute, and otherwise return the first StringValueAttribute or DisplayValueAttribute. TryParseString walks Enum.GetValues and returns the member whose token equals the input exactly, case-sensitively. On a miss it sets the out value to Unspecified and returns false. The file also imports System.Xml, EVRALIX.Xml, EVRALIX.Serialization, System.Security.AccessControl and MsBox.Avalonia.Enums, and nothing in it appears to use them. The enum itself lives somewhere else, so the tokens and display strings cannot be read beside the code that consumes them.

I am turning this file into the ComparisonType declaration, an enum backed by byte. It has Unspecified = 0 through Exists = 7, and each member carries a StringValue and a DisplayValue. A doc comment records that Unspecified is 0 and explains how BinaryCompare and Exists pass. The same reshaping is happening for InterfaceType and ArithmeticComparisonType, so this is one pattern applied across the folder. I considered keeping the helper class and only trimming its usings, but that leaves the reflection boilerplate copied into each file. The attribute data belongs on the enum.

One behaviour needs care. The old summary says Unspecified has no token and is never matched. In the new declaration Unspecified has the StringValue "Unspecified". Any lookup by stored token would therefore now recognise "Unspecified" where TryParseString used to return false. I need to decide whether callers rely on the old behaviour. The underlying type and numeric values also matter if anything persists or casts the raw number, and I still need to confirm what the previous declaration used.

Removing ComparisonTypeClass breaks every call site of ToXmlString, ToDisplayValue and TryParseString for ComparisonType. I still need to check which shared conversion those call sites should move to, and whether the old definition of ComparisonType elsewhere must be deleted to avoid a duplicate type. Tests should check that each member's stored token round-trips exactly and case-sensitively, that unknown or null input fails and yields Unspecified, and what happens with the "Unspecified" text. They should also check the display text and numeric value of each member.